When the extra-parameters dictionary is missing or empty, calls to the GZW_GET_ORDER_DATE and GZW_GET_DAY_BEETWEN stored procedures still receive a null entry in their parameter list. That null should not be sent at all. The procedures should get only real parameters, so that calls without extra parameters do not break or misbehave.

In both methods, pPRid is assigned as Param("rid", Guid.Empty) only when objParameters?.Dictionary is non-null and has entries. Otherwise it stays null, yet pars.Add(pPRid) runs unconditionally, so a null element ends up in pars.ToArray() and is passed to ExecuteScalarAsync. Whatever attaches those parameters to the command probably fails on a null entry, or at best treats it oddly. The comment above the staging block even states this null-is-added behaviour as if it were intended. The fix is to guard the add with a null check, matching how the optional flag2 is only added when it has a value. I don't want to always create a rid parameter with Guid.Empty, because that would change what the procedure receives in the no-dictionary case. I also rewrite the comment so it says the null is not sent.

Both call sites, GZW_GET_ORDER_DATE and GZW_GET_DAY_BEETWEN, need the same guard. Other methods in the file that use the same pPRid pattern still need a look. Tests should cover three cases for each method. With a null dictionary and with an empty dictionary, the parameter array contains no null and no rid. With a populated dictionary, rid is still included.